When a comment thread is added to a document whose state isn't tracked yet, the document never gets marked Outdated, so the temporary thread list is never replaced with the filtered set. Also, a failed comment load throws out of the update instead of leaving the document for a retry.

After adding a thread to the commented document, the code sets CommentsState to Outdated through observer.GetDocumentStates(document.GetDocumentInfo(), false). The second argument is probably a create-if-missing flag. With false, a document that has no state entry yet probably gets nothing back, or a throwaway object. Either way the Outdated mark is lost, and the next update does not swap the temporary addition for the filtered set. Passing true makes sure a state entry exists to carry the mark.

In the load path, projectCommentProvider.GetCommentThreads sits in a try/finally, so any exception it throws still propagates. I want to catch it and return early, after the finally cleanup has run. The document's state is never moved past Outdated, so the next update retries the load. This relies on nothing else having changed that state before the call, which I still need to confirm.

A test should add a thread to an untracked document and check that its state ends up Outdated. A second test should make GetCommentThreads throw and check that no exception escapes and a later update reloads.